Several play-through tests each build their own list and subscribe to Player.Logged by hand to collect logged exceptions. That copied two-line snippet is easy to get subtly wrong. The tests should share one way of saying "collect the exceptions logged from here on, across restarts."

Right now this test, and several others, create a List<string> and attach a lambda to Player.Logged that keeps every line containing "Exception". Some spell out System.Collections.Generic.List and some import the namespace, but the logic is the same everywhere. Because the hook is on Player.Logged and not on one game instance, it keeps collecting after a restart. The tests that call Restart probably depend on that, so the shared version has to keep the same subscription target.

I'm adding a static helper on the Game test class that sets up the subscription and returns the list. Callers then only need `var errors = Game.Exceptions();`. I'm making it static instead of an instance method because some call sites run before the game they assert on exists, for example right before `first.Restart()`. With the helper in place, this file and the other one no longer need the System.Collections.Generic import. The helper gets that import instead. The assertions on errors stay as they are, since only the way the list is built changes. Handlers are still never unsubscribed, exactly as before.